Several of our Unity scripts carry redundant boilerplate. There is an empty public constructor on boss_bullet_s, and raycast helpers default-construct a RaycastHit before passing it as an out argument. This cleanup is wanted so these scripts read idiomatically, without any change in behaviour.

boss_bullet_s declares an empty public constructor that does nothing. MonoBehaviours get their setup in Start, which already finds gg, so the constructor adds nothing and could mislead a reader into thinking construction-time work happens there. The raycast helper in the same class initialises hit with new RaycastHit() and then passes it to Physics.Raycast as out. An out parameter is always assigned by the callee, so the explicit initialisation is dead. The same pattern appears in enemy4_s and enemy4_bullet_s, and probably in other scripts that need a look.

Dropping the initialiser is enough. The comment about a null collider on a miss still holds, because Raycast assigns hit in either case. The layer masks (~(1<<9), ~(1<<10), ~(1<<11)) and the debug rays stay as they are. A test should pin down that a miss still returns a hit whose collider is null, and that a hit on a non-excluded layer is still reported.